The test helper that makes unreachable garbage only produces young-generation objects, so a gen0 or partial collection can finalize them. Tests that need garbage freed only by a full collection can't tell full from partial GCs. The garbage should survive into the old generation first.

Right now MakeGarbage spins up a thread that allocates a Garbage and drops it immediately, then joins and returns the current sFinalizedCount. Creating it on another thread keeps this thread's stack from referring to it, but the object is still brand new. Any young-generation collection would free it, so a test expecting only a full collection to finalize it can't distinguish full from partial GCs.

I'll add a static sHeld field and have the maker thread store the object there. After the join, I call GC.Collect and GC.WaitForPendingFinalizers while it's still referenced, so it gets promoted, and then clear sHeld. The baseline count is read after that wait, so nothing finalized during the promotion step is counted. Keeping the allocation on the other thread preserves the stack guarantee. A test should check that the count rises only after a full collection. Whether one forced collection promotes it far enough probably depends on the runtime and still needs a look.